Calls into native game functions across the mod are buried in explicit wrapper casts. Every ped, prop, integer, float, bool and string is wrapped by hand before it is passed, often twice, for example `(InputArgument)(Entity)capturedPed`. The lip-sync, prop hand-off, scenario check and prop attach code, and several other features, read poorly because of this. It also makes the many near-identical attach and detach calls hard to compare. I want these call sites to pass their values directly, so the code reads like the native signatures. In-game behaviour must stay exactly the same.

In this file every native invocation that takes an entity wraps it by hand. The lip-sync start and stop callbacks pass `(InputArgument)(Entity)capturedPed` to DOES_ENTITY_EXIST and PLAY_FACIAL_ANIM. The hand-off and prop-spawn code do the same for GET_PED_BONE_INDEX, ATTACH_ENTITY_TO_ENTITY, DETACH_ENTITY, STOP_ANIM_TASK and IS_ENTITY_PLAYING_ANIM. The scenario check built from `NativeHashHelper.FromLong` wraps `actor` the same way. Even the bone index integer gets `(InputArgument)startBone`. Nothing about the calls needs this. The arguments go through the `params InputArgument[]` parameter of `Function.Call`, and the wrapper type probably already defines implicit conversions from entities, ints, floats, bools and strings.

The cause is readability, not a defect. The double cast through `Entity` exists only to pick a conversion operator. C# will apply a standard conversion, such as Ped or Prop to Entity, before a user-defined implicit one. So passing the ped directly should resolve to the same conversion and produce the same handle argument. I will confirm that against the scripting library's InputArgument definition and not just assume it. If a type-specific operator exists for Ped or Prop, overload resolution prefers it. Either way the value that reaches the native is the entity handle.

I drop the casts and pass the values as they are. I am not adding a helper or extension method to wrap natives, because the codebase already calls `Function.Call` directly everywhere and a new layer would be a larger change than the problem warrants. The compiler becomes the checker. If any argument lacks an implicit conversion, the build fails at that call site and does not silently change meaning. Literal types stay as written: `-4.0f` and `-8.0f` remain floats, the int flags `2` and `3` remain ints, and `true` stays bool. So the overload each value picks should not shift.

Edge cases stay where they were. The lip-sync callbacks still test `capturedPed != null` before the existence native, with short-circuit `&&`, so a null ped is never converted. The hand-off cleanup still checks `Exists()` before STOP_ANIM_TASK and before DETACH_ENTITY and `Delete`. Every call keeps its surrounding try/catch. The dedup bookkeeping after PLAY_FACIAL_ANIM is unchanged. So is the rule that `lipSyncPedHandle` is cleared only when it still equals `capturedHandle`. The `OtbCrashTrail.Danger` markers stay in the same place, just before the facial call.

The same cleanup belongs in the other files that call natives. These include the detective scene setup with its blip-naming text commands, the look-at tasks, the weapon impact line drawing with an OutputArgument and bone coords, and the witness classification and reaction. Those involve a Blip, an OutputArgument and string expressions, so each needs a look. I need to check that a matching implicit conversion exists, or that OutputArgument derives from InputArgument, before I remove its cast. A parenthesised string concatenation passed bare should still convert as a string.

A clean build of the whole project is the main proof. After that, behaviour is best checked in game. The lip-sync facial clip should start and return to neutral on the right ped. A hand-off prop should attach to the source hand, move to the destination hand and be deleted on cleanup. The stuck-animation force-clear should still fire. The detective blip should show its name. Where the natives can be faked, a focused test could pin down that the argument passed for a ped equals its `Handle`, and that int and float arguments keep their declared types.